The trade group union editors still reach the data session, the currency list and the trade group list through the old session accessors, which the reworked session API replaces. They need to use the current accessors so the editors build and keep working.

Right now TradeGroupUnionEditorBase gets three things from the session. On save, once validation passes, it calls GetDataSession().Refresh() and then closes the view. The read-only currency list comes through GetCurrencyModel().GetCurrencyCollection(), and the trade group list comes through GetTradeModel().GetTradeGroupCollection(). The trade windows that use the same session are moving to GetSession(), GetTags() and GetTaxLots(), so this base class has to move to the same accessors. Otherwise it is left on the old API.

I am only swapping the accessor each chain starts from. GetCurrencyCollection, GetTradeGroupCollection and DatabaseModelObjectCollection stay as they are, and so does the refresh-then-close order. It is not clear why currencies would sit behind GetTags and trade groups behind GetTaxLots. I will check that those two objects really expose these collection methods, and that GetSession().Refresh() behaves the way the old refresh did. Every subclass of this editor gets the change through the base. A test should check that both lists still fill, and that a valid save refreshes the session and then closes the view.